The navigation bar takes its background colour and header sizes from `App.Colors` and `App.Sizes`, which ties this reusable control to one particular application class. The bar should get its styling from the control library's own palette and size values, so it works without that app.

Right now the `SelmerelNavigationBar` constructor sets `BackgroundColor` from `App.Colors.DefaultBackgroundColor`. It sizes both the back button and the logo button with `App.Sizes.Header` for height and width. The control therefore depends on a static `App` type for its theme values, even though everything else in it is a Selmerel control. That coupling is the problem: any project that uses the bar needs that `App` members layout. I'll point these references at Selmerel-level holders, `SelmerelColors.DefaultBackgroundColor` and `SelmerelSizes.Header`, so the look is still centrally defined but owned by the library.

I'm keeping the same member names on purpose. The values the bar ends up with should stay identical as long as the new holders carry what `App` carried, and that still needs confirming. I also haven't checked the `_title` label and the rest of the constructor for remaining `App.` references, so they still need a look. Other controls, and the `App` definitions themselves, probably need the same switch. A test should check that the bar's background and button height and width equal the shared values.